When a player under level 50 tries to reincarnate and the server refuses with NOT_ENOUGH_LEVEL, the reincarnation popup stays in its finishing state with its buttons disabled, leaving the player stuck. After the refusal is dismissed, the popup should become usable again and be closable.

CallReincarnationApi currently just returns the request's Send coroutine, with a callback that sets reincarnationConfirm when the result is a bool. Nothing runs after the request completes, so a refusal never undoes the popup state: finishObject stays active, music stays off, and the next, before and back buttons stay disabled. I'll make the method yield on StartCoroutine of the send. Then, if reincarnationConfirm is false, I'll hide finishObject, reactivate the MusicManager object, and re-enable before and back. The next button gets checkBox.isChecked rather than a plain true, so it follows the checkbox again.

The home test currently bypasses the popup by firing the request directly. That is why it never saw this. It should go through the real flow: open the popup from MainPanel, step through the pages, tick the checkbox and confirm. Then it expects the NOT_ENOUGH_LEVEL message, dismisses it, waits for backButton to be enabled again, and closes with the back button before raising the level.